The gold/points choose panel hard-codes its prices, 2000 gold and 50 points. Each value appears twice, once in the label the player sees and once in the balance check in OnChoose. Its tutorial task IDs and the message-box "yes" button index are also bare numbers. Other code relies on the same 2000 gold, including the tutorial step that checks for it and the step that deducts it. A price change made in one place can silently disagree with another. I want these values defined once and referenced by meaning, so the displayed price, the check and the deduction always match.

Right now ZBUIChooseGold writes 2000.ToString() or 50.ToString() into _ZombiePriceLabel depending on mode. OnChoose then separately compares UserInfo.Gold against 2000 and UserInfo.RP against 50 before setting _bSend and _bSeverCheck. A comment next to the label even warns that the displayed numbers must match the balance checks, which is a sign the coupling is fragile. The same 2000 also appears in the ZBTutorial_1003001 precondition and in the ZBTutorial_1003004 deduction, each with its own comment saying it must match. OnDrawNormalPickingReady and OnDrawNormalPickingEnd pass 200 and 201 to TutorialTaskDone, and MsgBoxYesNo_OnClose tests btnIndex == 1.

The fix I want is shared named values: game-wide price constants in ZBGameDef (GOLD_CHOOSE_PRICE, RP_CHOOSE_PRICE), tutorial task IDs in ZBTTID (CHOOSE_READY, CHOOSE_DONE), and the yes-button index on ZBUIMsgBox (BT_YES). I could keep private constants inside this class, but the gold price is also needed by the tutorial steps. A class-local constant would leave those copies free to drift, so the values belong somewhere shared. The same sweep should cover the other callers that use these kinds of literals: the other TutorialTaskDone IDs (106, 202, 208, 250–253), the btnIndex == 1 checks in other dialogs, the messenger IDs 110 and 30000, status 1001, map IDs, the soul limit of 100, and the selected-item types 0 and 1.

Behaviour must not change. The constants have to carry exactly the old values (2000, 50, 200, 201, 1), and the comparisons keep their >= direction. The comment about the price needing to match the checks becomes redundant once both use one name, though it does no harm. The request codes 1 and 3 sent to the server are untouched here, and I'll leave them alone. The gem panel and any server-side price are separate concerns. If the server enforces its own price, it still needs a look to confirm it agrees.

A test should pin down that the label text equals the constant in both gold and RP modes. It should check that OnChoose proceeds exactly when the balance equals the price and refuses at price minus one. It should also check that the tutorial hooks still report 200 and 201, and that only BT_YES opens the gold shop.